When the input text size is changed from the menu on the tanka form, the new size is saved in the display settings, but the search box keeps its old font. Users want the search box to take the new size immediately, without reopening the form or restarting.

Today the TSMI_InputTxtSize menu items write their Tag value into Cls_DispSize.Int_InputTextSize, and the test only confirms that the setting is saved. The search box, the first element of the private Cls_SearchTextBox array on SFrm_Tanka, probably reads its input font only when the form is built. So a size change does not reach it until the form is opened again. The fix is to reapply the input font to the search box inside the size-change handler, right after the setting is stored. Restyling every control on the form would be broader than this need.

The test gets the search box through reflection on the non-public Cls_SearchTextBox field and takes element 0. It clicks TSMI_InputTxtSize_03 and pumps messages. It then asserts that the setting matches the item's Tag and that Search.SetInputFont.Size equals GetTextFontSize(). The setter for SetInputFont on NSDTextBox still needs a check that it actually changes the displayed font.